The passive skill table has gained two trailing integer columns: a skill CP cost and a string index for the current-skill info shown in the UI. PassiveSkillData still stops reading after CodeName, so these values are never loaded and the UI cannot show them. The enum types here should also use the renamed forms, SkillType and CharacterClass.

Right now Read pulls each column in order with a BinaryReader. DisplayUI and IsGuildSkill are read as one-byte booleans, and the enums are cast from Int32. The last column read is CodeName. The exported table now carries two more int columns after that. They are never consumed, so the new data is silently dropped. Any exception goes into an empty catch, so a misaligned read would also pass without notice. The enum types SKILLTYPE and CHARACTERCLASS are being renamed to SkillType and CharacterClass across the project. The data classes here need to follow that rename, or they will not compile once the old names are gone.

I'll add SkillCP and UI_CurSkillInfo_StringIndex as public int fields. I'll read them with ReadInt32 after CodeName, in column order. Nothing else goes between them, because a single out-of-order read would shift every later value. I'll swap the enum casts to the new names without touching the read widths. The names presumably keep their underlying values, but that still needs a check. A test should load a row whose last two ints are distinct and assert that both fields come back right, while CodeName and the earlier fields stay intact. It should also check that an older file without the two columns still loads. There the ReadInt32 hits end of stream and lands in the catch, which leaves the new fields at 0.